The local store class in namespace f exposes its public operations under names that do not say what they do: lo, FindOutline, ExtractDirectory, lp, lq, SaveToolbar, OrderDockingPane, and two unrelated OpenAspect overloads. Callers such as the global UI, the game scene and the banner expect to initialise, save, refresh, mark the tutorial started, and set or check the "do not show banner" URL by readable names. Those calls currently have nothing matching to bind to. The store's public methods need names that state their purpose, so callers compile and the code can be read.

Today the store class holds the settings: volumes, notification flag, tutorial state, the dismissed banner URL and time, and inventory sorting. It also reads and writes the encrypted save file. The methods are named in ways that hide what they do. lo runs InitDeviceKey and the rest of the setup. FindOutline calls SaveToFile. ExtractDirectory sets Tutorial_Finished. lp stores the banner URL and the current time, and lq compares a URL against the stored one. SaveToolbar is the counterpart of the encrypt helper. OrderDockingPane starts from the longest mana recharge time. There are also two OpenAspect overloads, one for the sorting type and one that adds a character session. PartitionEditor.OpenAspect is a third method with the same name.

The immediate need comes from the callers. PAGlobalUI wants initializeStore at startup, and Save followed by RefreshAll on quit and on pause. LMHSceneGame wants Save, Tutorial_Finished and OnTutorialStart. PABanner wants HasKey and SetKey. The new partial file that parses the decrypted XML back into state also calls Save on its failure path. That file is a private OpenAspect(byte[]) overload, so leaving the other OpenAspect overloads public on the same class would make the name mean three unrelated things. I will rename the sorting setter to SetInventorySortingType and the character one to UnlockAspect so they stand apart.

I could keep the old names and add forwarding wrappers under the new ones. That would double the surface area, and the short names would stay misleading, so renaming in place is cleaner. Internal call sites have to follow the rename. LoadFromFile calls SaveToolbar four times (device key, then fixed key, the legacy fallback with the fixed key, and the payload with pwd) and falls back to FindOutline in three places when decryption or the signature fails. All of these become Decrypt and Save. Behaviour must not change: same arguments, same order, same fallback to legacySignature when the first pass returns null.

Beyond the shown callers, I still need to check the rest of the project for references to lo, lp, lq, FindOutline, ExtractDirectory, OrderDockingPane, SaveToolbar, and the old OpenAspect overloads on this class. Any that remain would break the build. The callers reach the instance through messageAvailable, and that accessor keeps its name. RefreshAll replaces uninitializeStore on the pause and quit paths. I should check that it does what those paths need, which probably means rescheduling notifications from the recharge times, and not just trust the name.

A test should check that HasKey returns true right after SetKey with the same URL. It should check that OnTutorialStart leaves Tutorial_Finished true, and that SetInventorySortingType stores the value it is given. It should also round-trip a save through Save and the load path, so that Decrypt recovers what was written and a corrupted file still ends in MakeSureHaveCurrentAccount and Save rather than an exception.